The ART mark classes convert between public values (colors, rectangles, borders) and their XML records through several helper classes that do the same jobs under different names. The hotspot mark, ellipse, popup text and rectangle/border each call their own variant. That makes it hard to tell whether the marks treat colors and default XML objects the same way, and every fix has to be repeated in several places. I want the hotspot mark to use the same single, shared set of conversions as the other marks, with no change in behaviour.

Today `ImGearARTHotSpot` builds its default `m_hotSpotXML` through `ImGearARTXMLConverter.CreateImGearARTHotSpotXML`. Both constructors that take a fill color turn it into XML with `ConvertColorToXML`, and the `FillColor` property reads the color back with `ConvertColor` and writes it with `ConvertColorToXML`. The ellipse, popup text and rectangle/border code do the same work through `ImGearARTUtilities`, `ImGearARTXMLConverter` and `ARTXMLConverter` under yet other names. These are being moved to one shared factory, so the hotspot should call that factory's XML-hotspot creator, its XML-rgb creator and its color creator.

I am keeping the scope narrow. Bounds still go through `ImGearARTXMLConverter.ConvertRectangle` in both constructors for now. The ellipse similarly keeps its own public-rectangle helper for bounds, so I do not need to touch rectangles in this file. I also do not change the control flow of the `FillColor` setter. It still builds a fresh XML color, compares it to the stored one with `ReferenceEquals`, and only then captures the old value and raises the change. Because the comparison is by reference on a new object, that check nearly always sees a difference. The comment already says so, and this refactor leaves that logic as it is. Whether the shared helpers really behave like the old ones needs a look, especially for channel order and any alpha handling. The old `Convert*` methods may then become unused and could be removed if nothing else calls them.

A test should cover a few things. A color set through `FillColor`, or passed to either constructor, must read back with the same channels. The opacity constructor must still store the given opacity. Each new hotspot must get its own default XML object rather than a shared one. Access-right checks on the `FillColor` getter and setter must still fire.